In BASIC programs, the array returned by INMOUSE or MOUSEPRESSED does not stay put once it is stored in a variable. A later call to either function rewrites the earlier result, so a program that saves one mouse position and then reads another sees both variables change. Each call's result should stay independent of later calls.

Right now functionINMOUSE sets the integer fields inmouseX, inmouseY and inmousebutton and then returns the inmouse Value itself, both on success and in the catch fallback that writes -1, -1, 0. The MOUSEPRESSED function likewise returns its mousepressed Value directly. These are probably long-lived objects held by the interpreter, so assigning the result to M or P in BASIC probably gives the variable that same shared object, and the next call changes it. The simplest fix is to return mousepressed.deepCopy() and inmouse.deepCopy() at each return point. The shared objects can still act as scratch storage, and each caller gets its own array. Copying at the assignment site in the interpreter would affect every value and could change semantics elsewhere, so I keep the fix inside these two functions.

The test should pin down aliasing. After M and P are stored, the script presses the button again at 50, 40, then calls INMOUSE into N and MOUSEPRESSED into Q before printing. The output must still show M as [ 30, 20, 3 ] and P as [ 40, 30 ], with N as [ 50, 40, 1 ].